On Mono, screens whose controls get parked and are then handed back to their parent show their controls stacked in reverse order. The control that should be in front ends up behind its siblings and can be covered. The stacking should match the Controls order, as it does on Windows.

ReparentParked finds XplatUI.SetParent by reflection. It walks parent.Controls in order, gives each created handle to the parent, and recurses into each child. A window handed over this way goes on top of its siblings. So the last control in the collection ends up in front, while WinForms expects index 0 to be frontmost. This probably matters more now that frmRecurTrans stacks a second grid, dgvRecurring, above dgvRecurTrans.

The simplest fix is to walk the collection from back to front. That way index 0 is handed over last and ends on top. I prefer this to a later pass of BringToFront or SendToBack calls, which would touch the z-order a second time. Recursion still runs per child, so nested panels get the same ordering. Cast<Control>().Reverse() needs System.Linq, which I still need to confirm is imported. On Windows setParent is null and nothing changes. A test on Mono should check that the front control's window stacks above its siblings once the screen is placed.